Several session-based tests create their sessions on the current day at fixed morning hours. Depending on the time of day the suite runs, those sessions may lie in the future, which makes the tests flaky. They should pass reliably at any time of day.

The attachment test sets day to DateTime.Today and books a session from day.AddHours(7) to day.AddHours(8). The sibling tests do the same with windows from 8 to 9, 8 to 11, and 8 onward in two-hour steps. If the run starts before those hours, the session's start or end is later than now. Probably the session logic or a reporting path treats future sessions differently, so results depend on the wall clock rather than the code.

I'll base every such test on DateTime.Today.AddDays(-1). Yesterday's morning hours are always in the past, while the date stays near today, so range filters still work. The export test, for example, filters from day.AddDays(-2) to day, and that range still covers the session. I'd rather not use DateTime.Now minus a few hours, because it could cross midnight and split the date from the times. The same shift has to go into each test that books sessions on Today. I still need to check that none of them compares against a hard-coded Today elsewhere.